When a shipment dataset is built from an IPD master record, the new shipment row leaves MASTER_NBR unset, and the returned dataset does not contain the master row itself. Callers need a fully populated, self-contained dataset that includes the master record and no unset master number.

The method takes the first row of master.IPDMaster, creates a new ShipmentRow in crn.Shipment, and assigns a fresh SHIPMEN_ID and the IPD_MAWB_ID. It fills some columns only conditionally, for example when MAWB_NBR is not null. It then imports related rows such as the IPD recipients into crn and returns it. Two gaps follow from this. MASTER_NBR has no unconditional value, so it can end up DBNull and trip later code that reads it or expects a non-null column. And the IPDMaster row is never copied into crn, so consumers of the returned dataset cannot reach the master data.

My fix is to default MASTER_NBR to string.Empty right after the ID is set. Any conditional assignment further down in the method still overrides it. Then, before returning, I import masterRow the same way the recipients are imported. I still need to check that crn.IPDMaster does not already hold that row, because importing twice could violate a key constraint. A test should confirm that MASTER_NBR is empty when no master number is available, and that crn.IPDMaster contains exactly one row matching the source MAWB_ID.